In the status check that decides whether an assessment result gets a recommendation, two conditions, Failed and Noncompliant, sit together on one line while every other status has its own line. This makes the list harder to scan and review. Split them so each status is on its own line, and leave the behavior unchanged.

The condition is a chain of OR clauses, each comparing Status to one RecommendationAssessmentStatus value: PasswordDecryptError, InternalApplicationError, DataNotFoundOnDevice, Failed, Noncompliant, ManualReviewRequired. The last clause is Passed, and it counts only when BizLogicMgr.Instance.ServerConfig.GeneratePassedRecommendations is set. Failed and Noncompliant are the only pair that share a line. A reviewer scanning down the column can easily miss Noncompliant, and any later edit to either one makes for a messy diff.

I only move Noncompliant onto its own line with the same indentation. Each clause keeps its parentheses, and the same statuses are joined by the same operators, so what gets evaluated does not change. I considered reordering or grouping the statuses, but that goes beyond a layout fix and could hide a behavior change. No other code depends on how these lines are laid out. There is no new behavior for a test to check. Existing tests covering recommendations for Failed and Noncompliant results should still pass.